When a project that has been published is opened from its saved row while logged out, a login prompt appears. If the user cancels it and later logs in for some other reason, the project still opens as if the login had been for it. A cancelled prompt should drop the pending open.

In ProjectLoadSceneView, clicking a saved row for a published project while logged out shows a popup with Cancel and Login buttons. OnClickProceedBtn opens the login view. OnClickCancelBtn is never assigned, so the waiting-to-load preference set on the view model survives a cancel. A later login from the toolbar's login button probably finds it and opens that project. The fix is to clear it on cancel by calling viewModel.SetWaitingToLoadSpaceLayerPreference(null). I prefer this to having the login path check where the login came from, because the cancel is the point where the user gives up on that project.

To test this, I first move the shared setup of the existing test into ClickPublishedSavedRowLoggedOut: make a new project while logged in, publish it, then click saved row 0 while logged out. The new test then cancels the popup, logs in as alice through loginButton, and checks that the button reads "Logout" and the scene is still ProjectLoadScene. The file's header comment needs to mention this case too.